The JSON writer keeps a shared static cache that maps types to writer delegates. That cache is read and written with no synchronization. If several threads serialize a type nobody has seen before at the same moment, the cache can be corrupted or throw. Concurrent serialization must be reliable.

In c_bm, the write path unwraps a Nullable type and then looks up the type in kb, a static table of Action<c_l, object>. On a miss it falls through several special cases, including enums. If nothing matches, it builds a writer with a(i), stores it with kb[i] = l and calls it. The existing comment already admits that concurrent first writes race. The table looks like a plain dictionary, so a reader and a writer running at the same time can both go wrong. Guarding only the write would leave TryGetValue racing with the insert, so the read needs the same guard.

I'll lock on kb itself for both the TryGetValue and the store. I'll keep the lock scopes tight: the delegate k(this, h) and the builder a(i) run outside the lock, which avoids holding it during recursive serialization. Two threads may both build a writer for the same type, but the indexer assignment just overwrites, so that is harmless. Any other places that write to kb still need a look. A test should serialize many fresh types from parallel threads and check that nothing throws and the output matches single-threaded output.